Session data that arrives with the log in is lost when the town simulation has not been loaded yet. Guild membership and claimed gifts from that first response never reach the sim, so the game's screens start out of step with the server until a later fetch happens. Session data that comes before the sim exists should be kept and given to it once it loads.

Right now `Sim` is a plain auto-property, and `ApplySessionData` returns early when `Sim` is null. The log-in response comes before the town is loaded, so its session data is dropped. The guild flow in the game (create, leave, the player's `GuildID`) depends on that data, so I want the new end-to-end social tests to run against the real start-up order. I can't count on a second fetch arriving later to repair the state.

I'll turn `Sim` into a property backed by a field, and add a pending dictionary. When `ApplySessionData` finds no sim, it stores the data as pending. Storing only the latest data is enough, because each fetch merges into the sim anyway. Setting a non-null sim takes the pending data, clears the field first so it can't be applied twice, and then runs the normal merge path again. Setting `Sim` to null leaves any pending data in place. A test should log in, then load the game, and check that the sim's session data holds what the log-in carried, such as the guild membership.